Sharing joints from the connection list, whether every visible Local joint or just the selected one, should finish before the list refreshes. Today the refreshed list can probably still show them as Local, and a failure while sharing may never reach the window's error report. Users need an accurate status and a visible error.

Both share handlers call Addin.ShareJoints and throw its result away with a discard, then immediately call LoadJoints with the current type filter, all inside a try with a catch for System.Exception. If ShareJoints hands back pending work, the reload can run before the joints have been shared. Any exception raised inside that work would also not surface in these catch blocks. I am probably reworking ShareJoints to do its work synchronously and return nothing. Once it does, the discard no longer makes sense, and I drop it in both places. Awaiting it here instead would force both handlers to become async.

Apart from that, the handlers stay the same. Only Local joints from the visible, filtered list are collected, and the selected entry is still cast to JointEntry. Any other callers of ShareJoints still need a look for a discarded or awaited result. A test should check that after sharing, the reloaded list shows the joints as no longer Local, and that a sharing failure reaches the catch.